FileLog still uses the old layout: opening braces sit at the end of the line, and each method ends with a trailing "// Name()" comment. Other code probably already puts braces on their own line. The file should match that style so diffs stay clean and it reads consistently. Its behaviour must not change.

FileLog is a small class. The constructor resolves the file name with Path.GetFullPath and truncates the file with File.WriteAllText. Log appends text plus Environment.NewLine. The static LogToFileAppend does the same for any file. The logic has no problem. The trouble is style: braces sit on the same line, and closing braces carry comments like "// FileLog()" and "// Log()". Those comments are noise and go stale when a method is renamed. I'm moving every opening brace onto its own line and dropping the trailing name comments. I'm keeping the summary comment and the "A new log starts empty" comment because they explain behaviour.

I'm not touching a single statement, so truncating on construction, appending with a newline, and resolving relative paths all stay the same. The other files reformatted in this pass need the same treatment. No new test is needed, but the existing tests for FileLog should still pass, probably including the one that the constructor empties the file.